The ImportShoe command no longer compiles because the names Command and OpenFileDialog have become ambiguous. Other files in the project now import more namespaces. The shoe import should build again and behave as before: the same command and the same Eto file dialog with the .shoe filter.

ImportShoe derives from the short name Command, and its run method creates a bare OpenFileDialog, adds a FileFilter for ".shoe" and shows it with ShowDialog(RhinoEtoApp.MainWindow). With Eto.Forms, Rhino.Commands and probably Rhino.UI in scope, both names resolve to more than one type. Eto.Forms has its own Command, and Rhino.UI probably has its own OpenFileDialog, so the compiler cannot pick one. Removing usings is not an option. FileFilter, DialogResult and RhinoEtoApp still need those namespaces.

So I qualify the two names where they are used: Rhino.Commands.Command for the base class and Eto.Forms.OpenFileDialog for the dialog. The Eto dialog is the right one because it is shown with the Eto main window and uses Eto FileFilter objects. A using alias would also work, but full qualification keeps the fix local and matches what the pattern importer and the FenreRio event hooks need. A build is the main check. The import should still open a dialog filtered to .shoe files.